Several things in the file maintenance window misbehave. The "AllFiles" choice in the open and save dialogs does not show all files, because the filter text is malformed. Dragging with Ctrl held shows a copy cursor, but the drop still moves the items out of the source list. Importing files by dropping them on a list gives no summary of what happened. On Linux under Mono, the Help menu items for the help file, the ReadMe and the two download links do nothing. Each of these should work as the user would expect.

Three dialog calls share the same filter string: the two save paths that call JuiceData.GetSaveFileName and the open path that calls JuiceData.GetOpenFileName. The string ends in "|*.*)". The stray closing parenthesis becomes part of the last pattern, so "AllFiles" only matches names ending in ")". That is a plain typo. The fix is to drop the parenthesis in all three places. I could pull the string into one shared constant, but I'll keep the edit small and just correct each copy.

For drag and drop, DragEnter already looks at the key state and shows a copy effect when Ctrl is held. The DragDrop handler never checks it, though. In the else branch it passes drr to ProcessData with whatever MoveOperation it already has, so the user sees "copy" and gets a move. The smallest consistent fix is to test e.KeyState against the same ctrlKey mask DragEnter probably uses, and clear drr.MoveOperation before ProcessData runs. I'll do this only in that left-drag branch. The other branch has its own handling, and I don't want to change it. ProcessData presumably already copies correctly when MoveOperation is false. I still need to check that it leaves the source file's list and its updated flag alone in that case.

File drops that go through the import path build up text in importResults, and the handler then sets File1Updated or File2Updated. As far as I can tell the user never sees that text. I'll show it in a MessageBox after the loop, and only when it is non-empty, so an import with nothing to report stays silent. The dialog is modal, so tests have to answer it. The UI test helper for dropping files already expects to click "OK".

The Help menu handlers call Process.Start with a path or a URL and rely on shell execute. On Windows that opens the associated program. Under Mono on Linux the shell-execute path never gets to the desktop handler, so nothing opens. I'll add a small private static helper that checks Environment.OSVersion.Platform. On Unix it starts xdg-open directly with UseShellExecute set to false. Otherwise it falls back to Process.Start(target), so Windows behaves as before.

The paths are built with Application.StartupPath plus a backslash. So on Unix the helper turns backslashes into forward slashes and wraps the argument in quotes, because "Juice Calculator.chm" has a space in its name. URLs pass through unchanged apart from the quoting. Whether a .chm file has any viewer on Linux is up to the desktop, not this code. All four menu handlers then call the helper instead of Process.Start.

Tests should pin down several things. The filter string passed to the dialogs must no longer end in "*.*)". A left drop with the Ctrl bit set in KeyState must leave the items in the source list and add them to the target. A drop without Ctrl must still move them. Dropping importable files must produce an "Import results" dialog, and a drop with no results must produce no dialog. The shell helper is hard to unit test without actually launching a program, so I'd leave that to manual checks on both platforms.